When processing partitions, each parameter row's partition name is built twice: once to look up the partition and again for the "was not found" warning. The duplicate work should go away, and the log should show the exact name that was looked up.

In the partition-processing loop, every row of ParametersTable calls PartitionName(Row) to pass to oMyPartition.oMG.Partitions.FindByName. If the lookup returns null, it calls PartitionName(Row) a second time to build the OnWarning message for Repository.AddRowToLog, then continues. That repeats the work. If PartitionName ever depends on anything besides the row, the warning could also report a different name from the one that failed. I'll compute the name once into a local, Name, and use it for both the lookup and the message. Keeping it a local means no helper and no change to how PartitionName behaves.

The rest of the loop stays the same: the FillTemplate call and the chain of Replace calls on the XMLA template still use oPartition.ID. A test should check that a row naming a missing partition logs exactly one OnWarning under "OM_Executer" that contains that name, and that processing moves on to the next row.